The boot assembly list and the native library lookup use throwaway local names like assemblies1, assemblies2, file2, file3 and file4. When reading the code it is hard to tell which array came from the main boot.ini and which from the Boot folder, or which candidate path is the plain .dll, the lib-prefixed name, the .so or the lib-prefixed .so. Please give these locals names that say what they hold, so the lookup order is readable at a glance. Nothing about which files are read, which paths are tried, or in what order, should change.

Today the boot list method reads two sets of lines: one from boot.ini in the starter directory and one from every *.ini in its Boot subfolder. It copies both into a single array, boot.ini entries first, and then calls Distinct. The native library helpers try a series of candidate paths under searchDir. On the Windows-style path, after trying the name as given, a ".dll" suffix is added only when the name ends in neither .dll nor .exe. The .so-style path tries the plain name, then a "lib" prefix, then a ".so" suffix, then both the prefix and the suffix. Each lib-prefixed try is skipped when the name contains a directory separator. The problem is only naming. assemblies1 and assemblies2, and file2, file3 and file4 in particular, say nothing about what they are, and the comments have to do that work.

I'm renaming them after their source or their shape. That gives mainIniAssemblies and bootDirAssemblies, then dllFile, libPrefixedFile, soFile and libSoFile. I could also reshape the code, for example by replacing the two Array.Copy calls with Concat, or by folding the candidates into a loop over patterns. I'm not doing either. A loop would hide the per-candidate conditions, like the separator guard that applies to only two of the tries, and a Concat swap is a behaviour-adjacent edit that doesn't belong in a pure rename. Keeping every expression and condition exactly as it is means the rename can be checked by eye.

The edge cases I must not disturb are these. Concatenation stays ordered with mainIniAssemblies first, so the existing comment about boot.ini lines preceding Boot\*.ini still holds after Distinct. Both lib-prefixed checks keep their Path.DirectorySeparatorChar guard. In the .dll helper, dllFile is still tried only inside the extension check. Each rename has to touch both the declaration and every use on the following lines. These are locals inside their own methods, so nothing outside should reference them. I'll still search for leftover uses of the old names and make sure it builds.

There is no behaviour change, so existing tests should pass unchanged. If there is any coverage, it should pin down the ordering: a path present in both boot.ini and a Boot\*.ini file appears once, at its boot.ini position. It should also confirm that a relative name containing a separator never resolves to a lib-prefixed file.